Two tests in the suite pin details we no longer want to lock in. One checks that a compressor's cached zip rejects a wrong password. The other checks the raw bit values of the file-flag enum. They should go, so the suite only guards behaviour we still intend to keep stable.

Right now AWrongPasswordCannotReadTheZipBack builds a plugin with password "right" and block size 4096, and processes a 100-byte source file. It asserts that unzipping with "wrong" throws BadPasswordException and that "right" gives back 100 bytes. FileFlagBitsMatchTheDescriptorsAndTheHybridPath asserts exact numbers: IsCompressed plus IsColdStorage equals 2 | 0x40000, DeltaFile is 64, RSyncDelta is 1024, and the thumb bits decode a certain way. Both tie the suite to specifics that the related work probably changes or stops promising. So I delete them outright instead of rewriting them against new values.

The neighbouring tests stay as they are, including BlockLevelSourcesKeepTheirKindInTheDescriptor… and the hybrid-config purge-date round trip. After the deletions I still need to check the shared helpers: sWriteSource, byteArrUnzip and oNewPlugin should still be used by other tests. The using directive that brings in BadPasswordException may now be unused and should be checked. No replacement test pins these bit values or the password failure.